The packet receive loop in the server connector hardcodes the header length as the literal 6 in several places. If the packet header format ever changes size, this code silently breaks. The receive logic should take the header length from the packet definition so the two cannot drift apart.

The receive coroutine waits until `socket.AvailableBytes` reaches 6. It then reads 6 bytes into a buffer and passes them to `Packet.GetContentLengthFromPacketHeader`. It starts `receivedSize` at 6 and computes `fullSize` as 6 plus the content length. All of these assume the header is 6 bytes, but that knowledge belongs to `Packet`, which already parses the header. If someone changes the header layout there, this file would keep reading the wrong number of bytes and mis-frame every packet.

I'm replacing every literal 6 with the header-size value that `Packet` exposes, `Packet.PacketHeaderSize`. I'm not adding a local constant, because that would still duplicate the number in two places. Control flow stays exactly the same: the same wait loop, the same `maxPacketSize` check against `fullSize`. Nothing else in this file needs to change. I should still look for other places in the project that hardcode 6. A test should confirm that a packet with a known content length is framed to header size plus content length, and that the oversize check still triggers correctly.